Some views in the 009 Views I-Z set use default-value forms that the default handling does not recognise yet: a default taken through the foreign key, a key the caller passes, a cleared key, and a freshly generated key. Those defaults come out wrong or unresolved. Each form should map to the right kind of default, so that these views get correct values.

Right now the mapping pairs each known default-value spelling with a category. Empty covers things like GuidEmpty and GUID_EMPTY, DateToday maps to Today, ZeroOrFalse to Zero, and a long run of forms such as AutoNumber, Identity and NextID maps to NewGuid. Spellings that the I-Z views use, like DefaultRecord, LookupDefaultValue, FirstDatabaseValue, ClientEmploymentStructureType, CALLER_ID, CleanUp, NewForeignKey and Guid00000001, have no entry, so they fall through. I'm not certain what the fallback does and should look before relying on it.

I'll add them to the same mapping rather than adding pattern matching, since every other form is listed explicitly. The lookup-style names go to GetDefaultFromForeignKey. CALLER_ID goes to Empty so the caller's key stays as it comes, CleanUp goes to Null, and NewForeignKey and Guid00000001 go to NewGuid. Guid00000001 looks like a fixed value, but I'm treating it as a new key. That name is odd, so I'll check that choice against the views. A short comment ties the group to the views it serves. Tests should resolve each new name to its intended category and confirm that the existing entries are unchanged.